After the first charge, a partner charges the next enemy at once. The lock-on delay no longer applies, because the elapsed timer keeps its old value. Both the plain partner chase and the L3 chase should wait the full lock-on time on every lock-on. Once an enemy has left and things are restored, the next lock-on should count down again like the first.

In both PatnerChase_C_P and PatnerChase_C_P_L3, timeElapsed starts at 0.2 and nothing ever sets it back. Its doc comment even says later lock-ons charge at once. The exit handler clears Lock_On and, during a charge, starts the 3 s restore, but it leaves the timer alone. So any lock-on after the first finds timeElapsed already past timeOut and charges at once. My fix is to set timeElapsed to 0 in the Enemy branch of the exit handler, next to the Lock_On reset. I prefer this to resetting inside the delayed restore: an enemy that leaves before the lock completes should also restart the count. In both classes I update the doc comment to say the timer restarts from 0 when the enemy leaves.

The tests need to show this for both classes. In the first test, after the collide, the enemy exits, we run past 3 s, the enemy triggers again, and after one frame Charge must still be false. The L3 restore test gets the same re-trigger check after its existing restore asserts. Both tests should still see no errors from Host.